When several files are passed to the shell command, their quoted paths are run together with nothing between them, so the launched program sees one malformed argument. The "/select," case also builds a run-on string from every path, which does not work. Each path should arrive as a separate argument, and "/select," should name one file.

In the first branch, the loop over us.outFilePathes concatenates "\"" + url + "\"" for every path with no separator. The existing comment even says so: the quoted paths are appended with nothing between them. The result looks like "a""b". A receiving program will probably parse that as one odd argument rather than several paths. I keep the per-path quoting, since paths can contain spaces. I add a single space before each path except the first, checked with arguments.Length > 0, which works because arguments starts as "". I'll rewrite the comment to describe the new behaviour.

The second branch starts with "/select," and appends the paths the same way. That syntax only takes one target, so joining several quoted paths after it gives the same broken result. Instead of inventing a separator there, I break after the first path, and I keep that path's quoting. Tests should cover a single path, which gives an unchanged result. They should also check that several paths produce space-separated quoted arguments, and that the "/select," case contains only the first path.